Rescanning the station's IRC5 controllers leaks virtual controller objects. The previous scan's controllers are never released, and a controller that fails partway through a scan is simply abandoned. The operator panel used to set Auto mode can also escape disposal. Separately, removing a module from a virtual controller task always reports failure, even when the removal works, so callers cannot trust the result.

The scan loop walks station.Irc5Controllers and builds new virtual controller wrappers. It starts from scratch without releasing what RsVirtControllers still holds from the last scan. When a task scan fails, the else branch clears bScanOK and breaks, leaving the half-built vController behind. I will dispose RsVirtControllers once before the loop. I will also dispose vController, with a null check, just before breaking out on failure. That frees resources at the point they are given up, and the success path stays as it is. I still need to check that calling Dispose on RsVirtControllers leaves it usable for the repopulation that follows, or whether it has to be reset.

In the Auto-mode setter, panel.Dispose() runs only when control reaches the statement after the catch. Moving it into a finally makes it run on every exit. For the module removal, the comment admits the method returns false in every path. I will return true once RemoveModule completes without an exception, and leave the other paths as they are. Tests should check that a successful removal returns true, that a missing task still returns false, and that a failed or repeated scan leaves no stale controllers.